In the target setup dialog, the 3D line width of a target never reaches the form when a target is shown, and whatever is chosen there is not saved with that target. The "apply to all targets" actions for colours, mirror, shots, hold point and hit centre change the targets in memory but never store them, so nothing remains after the dialog closes. These actions also read line widths differently from the single-target save. The preview also refers to a hold-point display option that probably does not match the real option name. All of these settings should be saved reliably and the same way.

Right now the presenter copies each target's 2D and 3D colours, fonts and 2D line width into the view and back again. ScheibenLineWidth3D is left out in both directions. The view's 3D line width combo keeps whatever it last showed, and the single-target save leaves the record's 3D width as it was. I'll add it in both places, the same way as the other widths. Loading builds a DictionaryEntry with the stored number as both Key and Value. Saving runs the selected entry's Key through StringUtils.NumericLong.

The bulk methods are the bigger problem. SaveAllColorScheibe, the mirror method, the shot method, the hold-point method and the hit-centre method all loop over the records read from the database and set fields on each Scheiben object. None of them writes anything back. The loop ends, the objects go out of scope, and the user's "apply to all" does nothing. The fix is to call scheibenSetupSQLite.Speichern<Scheiben>(i) for each record inside its loop. I prefer saving per record over collecting the records and saving them in one separate pass, because it keeps each method complete on its own. It also matches how a single target is stored.

The bulk methods also read line widths from the DictionaryEntry's Value, while Form2Daten reads Key. The doc comment on SaveAllColorScheibe admits this and says it only works because Daten2FormEinzel puts the same number in both. That does not hold once the user picks a different width: the entry then comes from the combo's own list, where Value is probably the display text. The Scheiben model says line widths are stored as keys of GrafikAnzeigeUtils.AnzeigeLinienStaerkeAuswahl. So Key is the correct source everywhere. I'll switch ScheibenLineWidth, ScheibenLineWidth3D, the four Einschuss widths, HaltepunktDrawWidth and TrefferzentrumDrawWidth to Key, and update the comment to say so. Making the loader fill Value with the display text would be the other choice, but that still leaves two readers using two different fields.

There is one edge case. A record can have a null 3D line width, because the property is long?. The loader then puts a null Key into the entry. How the view's setter handles that still needs a look. The key-based selection helper compares with Convert.ToString, which turns null into an empty string, and it falls back to the first entry when no key matches. So the combo probably shows the first width rather than throwing. Saving would then store that first width, which is acceptable for a field that was empty before. On the save side, Key.ToString() assumes the view returns a real entry. If the view can return an entry with a null Key, that would throw, so I want to check how the view's getter builds its entry.

The preview sets the hold-point display to ANZEIGE_HALTEPUNKT.OHNE. The member is probably named OHNE_HALTEPUNKT, so I'll use that name and keep the behaviour of never drawing the hold point in the preview. The other changed files, such as the form, the model and the key-based combo helper, need to agree with this presenter. In particular, the view's ScheibenLineWidth3D property has to exist on the view interface and be bound to a combo.

For tests, I want a round trip for a target with a 3D line width that differs from its 2D width. After loading, the view's 3D width should show the stored value, and after a single-target save the record should hold what the user selected. For each bulk method, the test should use at least two records and pick a line width in the view whose entry has different Key and Value. After the call, reading the records back from the database should show the Key value in every record, not just in the objects in memory.